The test class for the client balance feature repeats the same three-line setup that points the shared database connection back at the local database, once in the constructor and again in Dispose. The cleanup should always run against the local database, even when a test has redirected the connection. This should hold without that setup being duplicated in each caller.

Right now both the constructor and Dispose call PathSettings.SetDatabaseName("localhost"), SetDatabasePassword("5432") and ConexaoNqgSql.CriarConexao() before calling ApagarLinhas. The reason is that the connection is shared, and a test may point it at another database. Cleanup would then delete rows from the wrong place, or fail. The real requirement is that ApagarLinhas must never run against anything but the local database. So the reset belongs inside ApagarLinhas itself rather than in each caller. That removes the duplication, and any future call to ApagarLinhas gets the same guarantee. I'll add a short comment explaining why the reset is there.

The constructor's inserts run after ApagarLinhas, so they still hit the local database, just as they do now. In Dispose, File.Delete(SettingsFile) still runs after cleanup. Whether re-running CriarConexao on every cleanup has side effects, such as leaking the previous connection, probably needs a look. A useful check is a test that redirects the connection and then confirms Dispose still removes the 9001–9003 client rows and city 9001 from the local database.